Loading a scene always requests an interstitial ad, even when the caller passes showAd as false. The scene also loads at once instead of after the ad closes or fails. Callers need the ad to show only when asked, and the load to wait for it.

Right now LoadSceneAndShowLoadingScreen ignores showAd and always calls LoadSceneWithoutLoadingScreen. That method calls _adHandler.ShowInterstitialAd with two empty callbacks, then logs the screen through _analyticsHandler and calls _sceneLoader.LoadScene with LoadMode.Single straight away. So an ad is always requested, and the scene change never waits for it to close or fail. I'm moving the analytics log and the scene load into a private LoadScene helper. LoadSceneWithoutLoadingScreen then passes that helper as both the close and the fail callback, so the load runs only once the ad is done either way. LoadSceneAndShowLoadingScreen branches on showAd. True goes through the ad path, and false calls the helper directly so no ad is requested.

One edge case: if the ad handler never invokes either callback, the scene never loads. That follows from depending on the callbacks. Tests should check three things. With showAd false, the scene and the analytics log still happen but no interstitial is shown. With showAd true, the ad is shown. With a held ad handler, the active scene stays put until its fail callback fires.